The recaudación pages open for anyone who reaches their URL. Nothing checks whether the signed-in user is allowed to use that page. Each page should confirm, before it does anything else, that the current user has permission for it. Users without permission should be sent to the not-authorized page.

Right now Page_Load in this page goes straight into its !IsPostBack branch and reads the "id" query-string value without looking at who the user is. The project already has a shared check, Acceso.TieneAcceso in TelnoRio.Syrafen.Web.Utilerias, which takes a path and a user id. I'll import that namespace. At the very top of Page_Load I'll read Session["usuario"] with Convert.ToInt32, pass it along with Request.Url.AbsolutePath, and redirect to /noautorizado.aspx when the check fails. Placing it before the postback branch means postbacks are gated too. The same block goes into the sibling recaudación, reintegro and recaudación-rentas pages so they all behave alike. A base page class would avoid the repetition, but these pages probably don't share one, so adding it per page keeps the change small.

There are a few edge cases. If the session is empty, Convert.ToInt32 of null gives 0, and that user id should presumably be denied. I need to confirm that TieneAcceso treats 0 that way. Response.Redirect(string) ends the response by default, so the code after it shouldn't run, but I should check that nothing changes that behaviour. The permission lookup is keyed by AbsolutePath, so the paths stored for each page have to match, including case and subfolders. Tests should cover three cases: a permitted user loads the page normally, an unpermitted user is redirected, and a user with no session is redirected.